The test scene that stands in for the game's real scene differs from what the game code expects, so the onboarding tutorial and the colour panels cannot be checked faithfully. The cloned element button the quest onboarding highlights should be able to show its tutorial background. The onboarding arrow should sit over the button it points at, so it must follow the anchor the game positions. The quest and creator decoration colour panels should be built the same way. The scene should also stop keeping its own list of top-level objects beside the engine's.

Today `Scene.Build` wraps each top-level object in `Root(...)`, which appends it to a public `Roots` list. The doc comment says `Commands` searches below these objects. That keeps a second record of the scene's roots next to whatever the engine already tracks. Anything the game creates at top level on its own is missing from the list. I want the builder to just create objects and let lookups work from the engine's own idea of the scene. So `Roots` and the `Root` helper both go, and every `Root(new GameObject(...))` becomes a plain `new GameObject(...)`. `Commands`, and anything else that read `Roots`, probably has to search the scene's root objects instead. I still need to check each reader before deleting the field.

`Slimer` is related. It currently makes its own `Bowl` if none is assigned. `Scene.Build` already sets `slimer.Bowl` right after adding the component, so the builder stays the single place the bowl comes from. That fallback is being dropped alongside this change. The ordering comment, that the slime comes first so `Slimer` wakes before `Economics` and `AdManager`, still holds, because the creation order does not change.

The onboarding overlay has a structural mismatch. `Arrow` is built as a sibling of `ArrowAnchor` under `QuestOnboardPanelOverlay`. When the game moves the anchor onto the highlighted button, the arrow stays where it was. The game evidently expects the arrow to hang under the anchor. So I'll build `ArrowAnchor` and make `Arrow` its child. The test can then assert that `Arrow`'s world position equals the position of `QuestProtoButton-Jelly`. Checking the arrow rather than the anchor is the stronger assertion, because it proves the parenting.

Element buttons also lack a `TutorialBG` child. The onboarding clones a proto button into `Clones` and presumably turns on its tutorial background. Without that child, the lookup finds nothing and the highlight cannot be verified. I'll add `TutorialBG` with an `Image`, inactive by default, to the button template before `Label` and `Icon`. The test then asserts it is active on the clone. It should start inactive so ordinary buttons outside the tutorial don't show it.

The two decoration colour panels, `QuestChildrenColorPanel` and `CreateChildrenColorPanel`, are near-copies. Each has an `Image` and an `AudioSource` playing the "ChildColor" clip, a colour template with a hidden `Selector`, the `TitleChoose`/`TitleNoChoose` texts, and `DecoPreview`. Apart from their names, colour templates and targets, they differ only in how the button list is nested: the quest uses `HorizontalList("ChildColorScollRect", ...)`, while the creator nests `CreateDecoColorButtons` with a `HorizontalLayoutGroup` under a plain `ChildColorScollRect`. I'll pull them into one helper that takes a callback to build the list inside the panel. A flag or a second name parameter would hide the real difference. A callback keeps each panel's hierarchy exactly as it is now, and the helper returns the panel for the buttons each caller adds.

Order matters inside that helper. The list must be built before the titles and the preview, because its first button is the one the quest reads as the preview swatch. Both panels already build their list first, so the shared helper keeps that order and its comment now covers both. Tests should pin the cloned button's visible `TutorialBG` and the arrow's position over the target button. They should also show that both colour panels still run end to end: a quest decoration pick and the creator's `CreateChildColorDone` path.